Two places in the billing code load active orders by id and then build the billing update records by hand, field by field, in two almost identical blocks. The copies have already drifted: one of them also drops billing merge entries whose requisition is marked deleted, and the other does not. The same orders should produce the same billing update data no matter which path loads them, and a future field change should only need to be made once. The explanatory comment above the first load also needs to match what the mapping now reads.

Both methods open a unit of work, take the Order repository, filter `GetActives()` by `OrderdIDs.Contains(o.Id)`, and call `ToList()`. After that, each one builds an `OrderBillingUpdateDTO` inside an inline lambda. That means the projection runs in memory, and `Requisitions`, `OrderBillingInformation`, `ClinicalDetail` and `OrderEntryBillingInformation` are read per order as navigation properties. About two dozen scalar fields are copied across in the same order in both blocks. The real difference is in `RequisitionsBillingInformation`. The first block flattens `BillingInformationMerge` from every non-deleted requisition. The second block adds a filter on `!b.Requisition.IsDeleted` for each merge entry.

The root problem is duplication, not any single wrong field. With two hand-written copies, any fix or new field has to be made twice, and this drift shows that has not happened. I want one mapping from an `Order` to its update DTO, used by both call sites, so the two paths cannot diverge again.

The code itself points toward a static helper or a private method that takes an `Order` and returns the DTO. I lean toward a small state object, `BillingUpdateState`, that carries `Ids = OrderdIDs` and `Owner = this` and exposes `MapOrder`. Each call site then does `.Select(state.MapOrder)`. A method group keeps the call sites short. Carrying the requested ids and the owning instance gives the mapping what it probably needs from the surrounding class without another closure per site. I create the state once per call, right before the query, so nothing is shared between loads. Moving the body out of the lambda does not move it into the database. The `ToList()` before the `Select` stays, so the mapping still runs in memory on materialised orders.

The main risk is lifetime. Much of what the mapping reads is a navigation property, so it has to run before the unit of work is disposed. Both sites already call `data = query.ToList()` inside the `using` block, and that must stay. If `Select` were left deferred past the block, lazy reads would hit a disposed context. Null handling also deserves a look. The old code read `order.ClinicalDetail.InpatientLocation` with no null check, and I need to decide deliberately whether the shared mapping keeps that behaviour rather than change it by accident. The same goes for how deleted child rows are treated, since that is exactly where the two copies disagreed.

The comment above the first query currently lists `Requisitions`, `OrderBillingInformation`, `ClinicalDetail` and `OrderEntryBillingInformation` and says deleted rows are dropped in the projection. It has to be rewritten to describe what the shared mapping actually reads: Patient, PatientClient, PatientRoom, Physicians and the tests, per order. The comment about materialising inside the `using` block stays as it is. Related billing code in other files is moving to typed records and DTOs at the same time. I should check that `OrderBillingUpdateDTO` consumers downstream still get the fields they read.

A test should load the same set of order ids through both methods and assert that the resulting DTO lists are equal, field for field. It should include an order with a deleted requisition and deleted billing rows, so the old inconsistency is visibly resolved. It should also confirm that the data is fully populated after the unit of work is disposed, with no lazy-load failure.